The formation screen stores which kind of piece is being placed (warrior, equipment or trap), and a plan switch resets it to warriors, but nothing ever reads that value. It is dead state that suggests a behaviour the screen lacks. Remove it so the code reflects what the screen actually does.

In UIBuzhenNew, the field m_eGridType starts as EGT_Warrior. ChangeGridType overwrites it, and Reset sets it back to warriors. As far as I can tell, no method in the class reads it. The class summary and the comment on Reset both describe a grid-type behaviour that never affects anything. The same write-only pattern appears in a few other classes, such as the store type in SYSShopSystem, the prefab and speed fields in MeshAnimation, and the mili type, corners and visibility in FakeShadow. I am cleaning those up as a set.

I want to keep ChangeGridType and Reset as public methods with empty bodies rather than delete them. Other code probably still calls them, and keeping them avoids touching those callers. Deleting them outright would need a search of the project first.

I will also narrow the class summary to "shows the plan in use" and drop the comment on Reset. The plan-name label logic stays as it is.

There is no new behaviour to test. What I need to confirm is that the screen still compiles and still shows the plan name, and that no reflection or serialized reference depended on the private field.